The second editable field of a control is checked against the first field's mask, and on failure it shows the first field's alert title and text. As a result, valid entries in the second field are rejected or invalid ones pass, and the user sees the wrong message. The second field should be validated against its own mask and alert text.

This block reads the text from editText and records it in RawValues. If the text is non-empty and control.Editables[0].Mask is set, it calls control.MatchesMask(1, s_, out demasked_). On success it replaces s_ with the demasked value. On failure it builds alertTitle_ and alertText_ from Editables[0]'s MaskAlertTitle and MaskAlertText, falling back to "Invalid" and the label text plus " is not in the correct format", then returns false. The surrounding code looks like it handles the second editable of the control, but every reference points at the first editable. It was probably copied from the first field's handler without updating the indices, so the second field borrows the first field's mask rules and messages.

The fix is to point all six references at the second editable: the mask check, the MatchesMask call, and both alert properties. MatchesMask probably takes a 1-based position, given that the existing call pairs 1 with Editables[0]. I should confirm that, so the second field passes 2 while the array access uses index 1. I also need to check that controls reaching this path always have at least two Editables, or the new indexing will throw.

A test should give the two fields different masks and custom alert texts. It should then confirm that input in the second field is demasked by the second mask, and that failures show the second field's alert title and text. It should also check that an empty second mask skips validation even when the first field has a mask.